The data-access table controllers no longer build against the current contracts. `Table` is ambiguous between the database type and the controller namespace. `TableManager.InsertLine` now takes the new ID by `ref` rather than `out`. The booking-category insert in this controller should compile again and keep returning the new row's ID.

This controller lives in the `Finanzmanager.DataAccess.Controller.Table` namespace. It also imports `Finanzmanager.Contracts.Publictypes.Database`, so `new Table()` when inserting into `TN_BookingCategories` can resolve to the wrong thing, probably the enclosing `Table` namespace. The `Finanzmanager.Controller` using looks like it is no longer needed and only adds to the name clutter. My fix is a namespace-scoped alias, `Table = Finanzmanager.Contracts.Publictypes.Database.Table`, placed inside the namespace block. That way it wins over the enclosing namespace name, and every call site stays the same with no need to write the full name each time. The sibling controllers (DocumentCategory, Document, RegularBooking) get the same alias.

`InsertLine`'s last parameter now appears to be `ref`. `lNewID` is already initialised to 0, so switching `out` to `ref` is enough. The `false` return on a failed insert stays as it is. A test over a fresh SQLite database built from Tables.xml should insert a booking category and check that a non-zero ID comes back and the row can be read.